The form tests' base class has no way to drive a selector control or a grid the way a user does. There is no helper for pressing a select control's button and picking a row from the dialog it opens. Grid cells can only be single-clicked, and no key can be sent to a grid. So tests for bill entry cannot pick a warehouse or supplier, open a row by double-clicking it, or press keys like Delete in the goods grids. Tests need these as ordinary one-line actions.

The base test class already has what the new parts need. Pick(column, value) builds a dialog handler that chooses the SelectForm row whose column holds the value and then presses OK. Dialogs is a queue of handlers for forms that open, and Pump processes pending messages. ClickCell finds the DataGridView inside the GridView's GridControl, resolves the column by DataPropertyName or Name, and calls the protected OnCellMouseClick through reflection with a left-button MouseEventArgs. There is no double click, no key input, and no shortcut for driving a SelectControl. The test that uses a ButtonEdit opens the dialog by hand with PerformClick on Buttons[0] and then calls Pump, and I would rather not repeat that for every selector.

I'll add Choose(selectField, value). It gets the SelectControl by name, enqueues Pick using the control's own ValueMember so callers don't have to know the column, presses the first button, and pumps. I'll extend ClickCell with an optional twice flag rather than add a second method. The flag switches to OnCellMouseDoubleClick and sets the click count to 2, so existing callers keep the single-click behaviour. Press(view, key) looks up the grid the same way and calls Control.OnKeyDown by reflection, because OnKeyDown is protected on Control. Reflection keeps these as in-process event calls, like ClickCell already does, and not real input.

One edge case: Choose assumes the control has at least one button and that a SelectForm opens. If no dialog appears, the queued handler stays in Dialogs and could fire on a later form. The new-bill tests should show whether Choose fills selWarehouse_No and selSupply. They should also show whether a double click or a Delete key press in gvParentGoods or gvChildGoods actually changes the bill's tables.